The debug status text produced by the console commands reports the current ship number but says nothing about where the player is. When reproducing bugs it would help to see the player's x and y position next to the ship. The status should still work when no player exists.

The status string is built with a single format call that lists game state, level, lives, score, time scale, camera field of view, the three power charges, whether power 2 is active, then the current ship and the boss. The ship slot is only the integer from manager.gameVars.GetInt("currentShip"). Nothing reports the player's location, so I want that slot to carry the coordinates as well.

I'd rather not add a new format placeholder, because the format string sits above and I would have to keep arguments and indices in line. Instead I append text to the ship argument. If game.player is set, I add " at x" and " y" with the transform position, each using "0.0" and CultureInfo.InvariantCulture so the decimal separator doesn't depend on locale. If there is no player, for example between lives or before spawning, I append an empty string, so the line reads as it does today. CultureInfo probably needs a System.Globalization using, which I still need to check. A test should confirm both the player and no-player forms.